Arena fights are supposed to be repeatable, but once one is won, its win is recorded in the saved world state like any other encounter. Later loads can treat it as permanently done. Winning an arena encounter should never mark it done for good, so it stays replayable after saving and reloading.

Right now EncounterClose decides whether it is an arena fight by asking the global LocationManager.InArena. Restore uses that to reset Done, and End uses it to call ArenaManager.CompleteArenaEncounter. The base Encounter does not distinguish at all. Complete writes WorldState.Set(name, true) whenever GameManager.SaveEncounters is on, and OnGameStateLoaded reads that flag back into Done. The arena reset only patches things up afterwards, and it depends on where the player happens to be when Restore runs rather than on the encounter itself.

I'll add an overridable Persistent property to Encounter, true by default. It gates both the world-state write in Complete and the read in OnGameStateLoaded, so non-persistent encounters never touch the save. EncounterClose overrides it using a per-encounter check: enemies[0].IsInArena, guarded against an empty enemies array. It uses that same check in Restore and End instead of the global location. An encounter with no enemies then counts as non-arena and stays persistent. A test should win an arena encounter with SaveEncounters on and confirm no world-state entry is written and Done is false after reload. It should also confirm that a normal encounter still persists.